Paged protobuf results such as TwebadminMinioniplist4ProtoDataPage arrive with only their paging numbers. The row array is never written or read, so clients get an empty page. The array should travel with the page so callers actually receive the rows.

Right now twebadminMinioniplistArray on TwebadminMinioniplist4ProtoDataPage carries no ProtoMember attribute. The doc comment says so and warns that the field starts as null. protobuf-net only handles members it is told about, so the page serializes its paging fields and silently drops the array. The sibling DataPage classes have the same gap: minion list, referrole info, timelimit recruit, user pwd info and others. The comment on TtimelimitrecruitTimesreward4ProtoDataPage says the paging numbers use tags 2 to 4, so tag 1 is probably free and meant for the array. I will give each array ProtoMember(1, optional, default format) and reword the comments to name tag 1. I am not adding a separate DTO, and the property names stay as they are.

The field stays optional and can still come back null, so the null-check wording in the comment remains. Before settling on tag 1, I still need to check that no DataPage class already uses it. I also need to confirm that any peer sending these pages puts the array on field 1. The test should round-trip a page with a few rows and check that the rows and paging values survive. It should also round-trip a null array and check it stays null.